The motion parameter user control no longer builds against the current touch keyboard and controller libraries. Its four entry boxes (position, velocity, acceleration, deceleration) are set up with keyboard activation and type values that those libraries probably no longer provide. The control also still imports a tools namespace it does not seem to need. I want the control to compile and open in the designer again. On a touch panel, a single tap on any of the four boxes should bring up a numeric keypad, since these fields only ever take numbers.

The control's initialisation sets up four TouchEditBox fields: Txt_Pos, Txt_Vel, Txt_Acc and Txt_Dec. Each one gets KeyboardActivation set to ET_KeyboardActivation.BUTTON_CLICK and KeyboardType set to enumKeyboardType.DEFAULT. Calculator and IsAzerty are both false, and MinimumValue and MaximumValue are both "0". The file also has a using for CommonToolsLibrary.Tools. Elsewhere in the same move, the analog display switches from the long ANALOG_TYPE_* names to ET_AnalogType.Voltage, Voltage_p, Current and Current_0, and the machine object is being rebuilt. So the libraries this control depends on have new member names. The old keyboard enum values here are probably gone too, which would stop the build and break the designer.

The new activation value is SingleClick. I'm choosing it because it matches how these boxes are used on a touch panel: one tap should open the keyboard. The new keyboard type is Numeric rather than whatever now stands in for the old default. I could just rename DEFAULT to its nearest equivalent. But position, velocity, acceleration and deceleration are always numbers, and a numeric pad stops letters from being typed into a value that is later parsed. Calculator stays false, because a full calculator is more than an operator needs for a setpoint.

The CommonToolsLibrary.Tools import probably has no user left in this file. Taking it out drops a dependency on a library the project may no longer reference. Before I delete it, I still need to check that no helper from that namespace is used anywhere in the partial class. This is designer-generated code, so I will keep the edits in the exact form the designer writes. That way the form still opens and a later save does not undo them. The four blocks should stay the same as each other, and only these two properties change in each.

There are a few edge cases. MinimumValue and MaximumValue are both "0". With a numeric keyboard, I need to confirm that the library treats equal bounds as "no limit" and does not clamp every entry to zero. That rule did not change here, but a Numeric type may be the first thing to actually enforce it. I also need to check whether the numeric pad allows a minus sign and a decimal separator. Position can be negative and the dynamics values can be fractional. The decimal separator probably follows the current culture, and that should match how the entered text is parsed afterwards.

A test should show that the project builds and the control opens in the designer without errors. At runtime, a single tap on each of the four boxes should open the numeric keypad, not a full keyboard. A negative position and a fractional velocity should both reach the box unchanged. Entering a value should not be clamped to zero because of the equal minimum and maximum.